Two data services each build a new ExerciseSet with the same block of property settings: exercise, user, machine options fields, the IsOriginal flag and a fresh cloud id. The copies can drift apart. Set creation should be defined in one place so that both services always produce identical sets.

Today CreateNewSet in this class (it uses _sessionId, so probably the demo-mode counterpart) repeats the object initializer from ExerciseSetDaoDataService almost line for line. It copies MachineType, MachineGuid, LocationId, HardwareRevision and MotionControllerEnabled from Options, sets IsOriginal to true and gets CloudId from GuidUtil.CreateGuid. If someone adds a field in one service, the other silently stops setting it. I will pull the construction into an internal static CreateNewSet on ExerciseSetDaoDataService that takes the session id, user, MachineOptions and exercise. Its instance method will call that helper, and this class will delegate to it with its own _sessionId. I prefer an internal static method over a shared base class: these services probably don't otherwise share a hierarchy, and the only duplication is this one factory.

After that change nothing here uses Galroza.Util any more, so that using directive goes. Behaviour should stay the same. A test should confirm that a set created here carries the given session id, user and option values, that IsOriginal is true, and that CloudId is fresh on each call.